The inequality writer for "≥" and its sibling operator writers inherit from a base whose class and method names (LC, qD, us, aE) reveal nothing about their roles. Reading or extending these writers is harder than it should be. The base and its hooks should have self-explanatory names, with no change to the MathML the writers produce.

Today NF extends LC and overrides qD. It loops over the children returned by us(), sized with Eba(). Between neighbouring children it appends a "≥" mo element, then appends each child's own qD output at indent level HX.pK(1). Finally it hands the buffer to aE, which, going by the comments in sibling writers, wraps the sequence in a row. None of these names say that LC is the OpenMath-to-MathML writer base, that qD renders MathML, that us() returns the arguments, or that aE does the row wrapping.

I'll rename these to OpenMathWriter, toMathML, getArguments and wrapInRow. I'll do it across NF and every sibling writer at once (BE, XB, MF, PG, PF, EE, OF, PC, RB, YD), and the base class itself probably changes with them, because a partial rename would not compile. I'm keeping the scope to these four names. Eba, pK, qK, AQ and WJ stay as they are, so the change is mechanical and easy to review. Tests should show that output is byte-identical. For example, NF with three children should still emit exactly two ≥ operators, and with one child it should emit none, all inside the same row wrapping.